The shared helper namespace that holds the global settings and utility functions is now `ZipCodes`, not `VoterHelpers`. The default-category print report still refers to the old name, so it will not build against the helper library. It needs to point at the current namespace without changing what the report prints.

This print class imports `VoterHelpers` with both a plain using and a `using static`. It also fully qualifies `VoterHelpers.Functions.GLOcSCHFORM` for the schedule-form heading, which sits at column 78 on the same line as "File". The helper namespace is being renamed to `ZipCodes`, and `DefaultCatWindow`, `DupCheckPrint` and `DataFileFixWindow` are being pointed at it too. This file has to follow, or it stops compiling.

I could add a namespace alias so the old name keeps resolving. That would hide the rename and leave two names for one thing, so I'll replace the references directly, including the fully qualified one. Other files in the project probably still name `VoterHelpers` and need a search. I also need to confirm that `GLOcSCHFORM` exists under `ZipCodes.Functions`. A clean build is the real check, and the heading line should still render the form text, "Transaction" and the rest unchanged.